The HART frame parser reports every complete frame as OK without checking its final check byte, so corrupted frames are accepted as valid. It should verify that byte and report a CRC error when it does not match, so that bad data is rejected.

Today, when the parser reaches the Crc state, it stores the incoming byte in frame, bumps frameSize and sets frameStatus to OK unconditionally. The check byte is never compared to anything, so FrameStatus.CrcError is never reported from here. HART's check byte is the XOR of every byte from the delimiter onward, and preambles are excluded. Since frame already holds those bytes, I can XOR frame from numberOfPreambles up to frameSize into crc at that point, before appending the check byte. Then I report OK or CrcError depending on whether crc equals data.

I could instead fold each byte into crc as it passes through the earlier states. But that spreads the change across every state, and doing it once at the end keeps it contained. One thing I still need to look at is whether crc starts at zero for each frame; if it is not reset, a reused parser will carry state between frames. The test uses a fresh HartFrameParser for each frame. It feeds two 0xff preambles, then 06 00 00 02 00 00, whose XOR is 04. A final 04 must give OK and a final 05 must give CrcError.